The self-made plan bill page refers to enum members that the shared types no longer offer. These include its bill type, the column-status flags used when it builds the grid column config, and the operation types in its operation-log attributes. Because of this the page does not build against the current shared libraries. It also carries a long list of using directives it no longer needs. I want the page to compile against the current enums with its behaviour unchanged. Saves and audits should still be logged as the right operations, and permission and stored-procedure calls should still receive the right bill type.

Right now the page returns BillType.SelfMadePlanBill from its BillTypes property. It passes the same member as the @billtype parameter of the stored-procedure call, next to @BillNumberID and @IfAudit. It also casts that member to int for base.IsVisit on the SeePage permission check. When it builds the grid column config, it adds columns with DatafieldStatus.visible, editable and readonly_, and the choice depends on whether DataStatus is 1 or 2. Save is tagged with BillOperationType.Save and Audit with BillOperationType.Audit. None of these spellings match the shared enums as the sibling pages now use them. Those pages use BillType names ending in _VCHTYPE, DatafieldStatus.Visible, Editable and ReadOnly, and BillOperationType members such as Add, Modify, Pass and ReverseAudit.

The cause is that this page lags behind the shared types. The shared enum names have been settled on, and the sibling pages (subcontract fee, subcontract receive, self-made material) are being aligned with them at the same time. The fix is to point each reference at the existing member that means the same thing. I won't add aliases or compatibility members to the enums. That would keep two vocabularies alive and undo the cleanup the other pages are doing.

The mapping needs some care. The bill type becomes BillType.SELFMADE_PLAYBILL_VCHTYPE. The "PLAYBILL" spelling is unusual, but it is the member the shared enum uses for this bill, so I use it as is. Before relying on it, I need to check that its underlying integer equals what SelfMadePlanBill produced. Both the stored procedure and IsVisit receive the numeric value, and a different number would silently change which bill the permission check and the procedure act on. For the columns, DataStatus 1 maps to Visible plus Editable and DataStatus 2 maps to Visible plus ReadOnly. I keep the argument order the page already uses, visible first, even though some sibling pages pass the flags the other way round. Those pages are not mine to reorder here.

For logging, Save becomes BillOperationType.Add, matching what the other Save methods use. Audit becomes AuditedPass, which reads as the "audit approved" operation rather than ReverseAudit or Pass. Pass is what the fee page uses for its pass-voucher action, and the plan page's Audit is a real audit. It is still worth confirming what the reporting side expects, so the log entries keep the meaning they had.

The using list is a separate but related cleanup. Several namespaces are no longer referenced, among them LogMiddleware, the bill provider namespaces, caching, report modules, the job-task register, UI buttons, the SD public application namespaces and the personnel-files API. I drop those so the file stops depending on assemblies it doesn't use. Before deleting each one I need to check that nothing in the page still resolves through it. An extension method or an attribute could depend on a namespace without it being obvious. The Core.BusinessLog using appears twice, and that only causes a warning, not an error.

For verification, the first thing to pin down is that the page compiles. Beyond that, a test should assert that BillTypes returns a value whose integer matches the one the stored procedure and the permission table expect. It should assert that Save and Audit carry the Add and AuditedPass log operations. It should also check that a field with DataStatus 1 comes out visible and editable, one with 2 comes out visible and read-only, and the other branch of that condition keeps behaving as it does now.